Uploaded attachments are being saved into a per-detail subfolder under the upload root, but the code that later reads and deletes attachments looks in a single Attachments folder directly under the root. Saved files therefore cannot be found or removed. Separately, the fourth annexure data query is built without a space before "rowid", so that SQL is malformed.

Right now, when GetErrorDetailText(webexception) is positive, the save path joins the upload root, that numeric detail value, and "Attachments\". GetFile and DeleteData look under "<root>\Attachments\", so a file written to "<root>\<detail>\Attachments\" is never found by them. The detail value seems to be used only as a gate here, so I keep the `> 0` condition and drop it from the path. The folder then becomes Path.Combine of the root and "Attachments\". That folder may not exist yet on a fresh install, and FileStream with FileMode.Create does not create missing directories, so I call Directory.CreateDirectory first. It does nothing if the folder is already there. GetAttachmentPath still throws on a FileName that leads outside the folder, and that exception still escapes uncaught here, so a test should save a file, then read it back through GetFile and delete it through DeleteData.

In GetAnnexureData4, the text after Fyear starts with "and rowid", so the SQL comes out as something like "fyear=2020and rowid in(5,6)". Adding a leading space fixes that. A test should check the built string, or run the query against a real premise.